Several names in the photo browsing code are misspelled or unclear, for example SeachResultCount, UppdateTabPhotoListlbl, FireClass and flags like hasreserveName. They make the code hard to read and search. I want these spelled correctly and named for what they mean, with behaviour unchanged.

In this form, the search handler calls this.PhotoBoxH.SeachResultCount with the XML data, search string, location and representative flag. In the other branch it calls this.EizenPhotoBoxH.SeachResultCount with only the Eizen data and search string. A result above zero shows the tree and enables BtnRelease. The hierarchy class is renaming the misspelled method to SearchResultCount, so both call sites here have to follow. Otherwise this file no longer compiles.

Renaming only the method, rather than keeping an alias under the old name, keeps one spelling in the codebase. I still need to check whether the Eizen box type defines its own SeachResultCount. If it does, it must be renamed too, or the second call breaks. Other callers of SeachResultCount elsewhere in the project probably exist and need the same fix. No logic changes, so a build with no remaining references to the old spelling is the main check. Search counts should stay exactly as before.